The expression parser has three gaps. A variable written directly before a parenthesis, as in "f(x)=x(x+2)" or "z(1+i2)", is not treated as multiplication, although "2(" and ")(" already are. Cultures other than de-DE, such as fr-FR, parse decimals with their own separator, so "1.5+1" does not give 2.5 even though they are meant to use the point. A character outside the byte range, such as "π" in "2π", should be reported as an unknown-character error instead of failing inside the parser. All three should behave predictably for real and complex input.

The constructor sets us_number to false only for "de-DE". Every other culture keeps us_number true, but nfi is still taken from that culture's own NumberFormat. For fr-FR this means the decimal separator is a comma, so "1.5+1" is read wrongly even though the flag says point decimals. The fix is to use the invariant NumberFormat whenever us_number is true, and to update the comment so it says so. de-DE keeps its own format. I will add an fr-FR case to Culture_decides_the_decimal_separator next to en-US so this stays fixed.

The character checks call Convert.ToByte on each char. Convert.ToByte throws an overflow exception for any char above 255, so "π" crashes the parser instead of reaching the existing check that sets comp_error 2 for anything at or above 200 + count. Reading the char as a short keeps the value intact, so the check can run and report code 2. In the implicit-multiplication pass I will use Convert.ToInt32 for the same reason. I will add "2π" cases for both values of the first flag to pin error 2.

The implicit '*' pass already covers "#(", ")(", ")#" and the cases where the following char is above 163. It has no rule for a variable char followed by "(". Variable chars start at 200, so I will add a rule that inserts '*' when the current char is above 199 and the next is "(". I set the bound above 199 and not above 163 so that function tokens in the 161 to 199 range stay followed by their argument parenthesis. The new real test "f(x)=x(x+2)" with x at its default evaluates to 0. The complex test now writes "z(1+i2)" in place of "z*(1+i2)" and must give the same 0 + 7.5i.

I will also add a plain "reciproc(4)" = 0.25 case. I will extend the square-root tests to "sqrt(x)+sqrt(x)", expecting 6 with root_result −6, and in the complex test 4i with an imaginary root result of −4. These pin how the second solution carries through more than one sqrt. I will still check that the root bookkeeping gives exactly those values.